The OboChat window can throw a null reference when it calls into the chat page's scripts while the embedded browser has no document loaded yet. This happens when sending a message or when a data or match-log reply arrives. These script calls should be skipped quietly when there is no document, so the chat keeps working.

In OboChat, several paths call webChat.Document.InvokeScript directly. The send path calls "hideallmorelink" before building the message. The handlers for OboDataMessageMaster and OboMatchLogDetails replies call "hideloading" right after deserializing. If webChat.Document is Nothing, for example because the page hasn't finished loading or a reply lands very early, the call throws. In the reply handlers that throw happens inside a Try, so the rest of the reply handling is probably skipped. I'll switch these calls to the null-conditional form, Document?.InvokeScript. The scripts are purely cosmetic UI toggles, so skipping them is harmless.

I could guard with an explicit If or wait for DocumentCompleted, but the null-conditional form is the smallest change and it leaves the flow unchanged. The same pattern belongs at the setScrollListener call at load and the hideloading call in the stop handler. The setSuggestionCallbackFunc call next to setScrollListener still needs a look. A test should check that a data reply and a match-log reply still get handled when Document is Nothing.